Logging in writes the player's password to the log in plain text. The request's form data, with grant_type=password, username and password, appears both in the warning that announces the request and in the log of the serialized body. The logs should still show what was sent, since they help with debugging, but the password value must be masked. Other fields and the request itself stay as they are.

Every request goes through ExecuteRequest, which logs a warning built from the type name, request id, url, method and the data's string form. The body preparation then calls Debug.Log on serializedData before turning it into bytes and possibly encrypting it. For the login, both messages probably contain the form text grant_type=password&username=…&password=…, so the password shows up twice. Changing the login data's string form would not help the body line, because that line logs the serialized output. So I mask at the two logging points with one private static helper. It uses a regex that matches the value after a word boundary and password=, up to the next & or whitespace, and replaces it with ***. The lookbehind leaves the key visible. The = after "password" keeps things like grant_type=password& untouched, because there "password" is followed by & and not by =. The match is case-sensitive and only covers the form-field syntax. A JSON accountPassword field is not matched.

A password containing & is probably URL-encoded in the form body, so the whole encoded value sits before the next separator. The test should log in with "s3cret&pw" and record the log. It should check that exactly two lines contain grant_type=password&username=player&password=***, and that no line contains "s3cret".